The automatic ship placement check for three-slot formation buffs sometimes judges a formation wrong. It can report a valid arrangement as invalid, or lock in a trio that does not exist, because the chosen first and second ships can come from a different pass than the third. It also compares the picked ships against the wrong slots whenever the conditions are evaluated in a different order from the slot layout. The check should keep the best ships only from one complete, valid combination and compare each pick against the slot it was chosen for, so buffs activate when and only when the formation qualifies.

Right now each of the triple-nested searches over sortingLocateCondition sets firstIDX and firstUID at the top of the outer loop. It sets secondIDX and secondUID in the middle loop, in the species search and in the second search. It only sets thirdIDX and thirdUID inside the innermost loop, after all the duplicate and species filters pass. Because the loops never break, the values left at the end are whatever each loop level saw last. If the last outer ship has no valid partners, firstIDX still points at that ship, while thirdIDX is from an earlier, real combination. The result is a trio that was never validated. The species variant has the same flaw, and its comment already claims that the kept values are the last valid combination, which is the highest power. That claim only holds if all three are written together.

The fix is to let the loops work on local candidates and commit all six fields at once inside the innermost success point. In the species search I can read straight into splitNumerOne_ShipIDX and splitNumerOne_ShipUID, which are already per-iteration, and copy them into firstIDX and firstUID only on success. The second search has no such locals, so I will add pickFirstIDX, pickFirstUID, pickSecondIDX and pickSecondUID and use them in the duplicate checks too. A side effect is that when no valid combination exists, first and second stay at their initial values instead of holding stale candidates. That agrees with the third value and should make IsRight fail cleanly. I still need to check what those initial values are.

The second problem is slot order. sortingLocateCondition is probably a sorted view of the three slot conditions, so its index 0 is not necessarily slot 0. Yet firstUID, secondUID and thirdUID go straight into IsRight as if they were slots 0, 1 and 2. Each listShipPower entry carries an ArrayIndex, which I take to be the slot the condition belongs to. So I will build a three-element slotUID array, placing each pick at the ArrayIndex of its condition's list. I will read that from element 0, since every entry in one list should share the same slot. Then I call IsRight with slotUID in slot order.

I considered undoing the sorting instead. But the sort order is what makes "last valid equals strongest" work, so remapping at the comparison is the smaller and safer change. The fallback that swaps the second and third picks must also work on slots. It is guarded by arrayMatchType[1] and arrayMatchType[2] having the same match_type and match_value, which are slot indices. So the swap becomes slotUID[0], slotUID[2], slotUID[1]. Both call sites need the same mapping: the free-placement check against listSUN and the fixed-placement check against _ListShipUidNIdx.

Edge cases to look at: reading listShipPower[0] assumes every list is non-empty at that point, which I should confirm earlier code guarantees. ArrayIndex must be within 0 to 2 and distinct across the three conditions. If two conditions share a slot, one UID would overwrite another and a slot would stay 0. The cast to int assumes the field type fits.

Tests should pin down two things. The first is a roster where the last candidate in the first or second list has no valid partner, and the expected trio comes from an earlier combination. The second is a buff whose conditions sort into a different order than their slots, so correct placement passes and a slot-swapped placement fails unless slots 1 and 2 share a rule.